Reinstalling a driver right after uninstalling it reports failure. pnputil adds the package, but with no device node present to take it, the install step counts as an error. Adding the package with no matching device should count as success, because the driver is in the store.

InstallDriver runs pnputil with /add-driver and /install through RunAndWait and returns the result as is. After UninstallDriver has removed the device node, no device present can take the new package. pnputil then ends with code 259 ("no more items"), and RunAndWait returns that as -259. The package is in the driver store, so this is not a real failure, but callers see a nonzero value and treat the install as failed. I'm inferring the negation from the expected -259. I should check how RunAndWait maps exit codes before relying on it.

The simplest fix is to map -259 to 0 in InstallDriver only. I don't want to drop /install or split the call into two steps, because /install is still needed when a device is present. Any other nonzero code keeps its value, and the -1 for a bad path is unchanged. A test should check that -259 gives 0 and that other failures pass through unchanged.